The five server-test handlers in this window each reset `SQL_Connection.DBMS_ACTIVE` with a bare literal `0` after a connection test. Readers cannot tell what that number means. If the "no active DBMS" value ever changes, these handlers would quietly drift out of step. The same handlers also wrap every `Brushes.Green` and `Brushes.Red` assignment in a redundant `(Brush)` cast, which adds noise. I want the reset to use the project's named "no DBMS" value, and the casts removed. Behaviour should stay the same: the same reset after each test and the same button colours.

Each of the five handlers (local home, local school, school, school E, Iberweb) follows the same sequence. It awaits `SQL_Connection.OpenConnection()` inside `Task.Run`, then sets `SQL_Connection.DBMS_ACTIVE = 0` under the comment "Force dbms criteria". If the result is non-null, it enables the buttons, paints the tested button green and the other four red, and shows the success gif. Otherwise it shows the push-button gif and copies `ClipboardText`. The reset runs whether the test passed or failed. The comment in the first handler says the value then stays until Close sets it from the combo box.

The problem is that `0` is a magic number. `SQL_Connection` already has a named member for the "no DBMS selected" state, `DBMS_NULL`. Using it makes the intent of the reset explicit and ties these five places to one definition. If a selector value is ever renumbered, the handlers follow automatically instead of pointing at whatever now lives at 0. Before I switch, I need to confirm that `DBMS_NULL` really is 0 and that its type matches `DBMS_ACTIVE`. If it is anything else, this stops being a refactor and changes what Close and the later connection code see. I'll check where `DBMS_ACTIVE` is read to be sure.

I could add a new local constant in this window or a small helper that does the reset. Either one would duplicate something `SQL_Connection` already owns and split the definition in two. Replacing the five literal uses with the existing member is the smallest change that keeps a single source of truth. I'm also not folding the five near-identical handlers into one shared routine here. That would be a larger restructuring with its own risks around which button is green and which four are red, and this task is only about clarity.

The brush casts are independent of that. `Brushes.Green` and `Brushes.Red` are already brushes, and `Background` accepts a `Brush`, so `(Brush)` does nothing at compile time or at runtime. Dropping it shortens every colour line without changing the object assigned. The `(ImageSource)TryFindResource(...)` casts are different. `TryFindResource` returns `object`, so those casts are required and I'll leave them alone.

There are two edge cases to keep in mind. The comment near the first handler still talks about the value "stays 0". That is accurate only if `DBMS_NULL` is 0, so I might reword it to refer to the named value, though that is cosmetic. I also have to make sure every occurrence in the five handlers changes together. A single handler left on the literal would defeat the point, and it would be invisible if the two values ever diverged. Nothing outside this file needs to change, assuming `DBMS_NULL` is accessible from here, which it must be for the code to compile.

For verification, after each of the five test buttons completes, `SQL_Connection.DBMS_ACTIVE` should equal `SQL_Connection.DBMS_NULL`, both on success and on failure. On success, the tested button should be green, the other four red, and the success gif shown. On failure, no button colours should change. Checking that `DBMS_NULL` equals the previous literal pins down that the behaviour is unchanged.